When a wave is run over several shipping orders and one of the order IDs contains a single quote, the wave's SKU count (and likely its case and LPN totals) comes out wrong. The ID splits the query's ID list, so orders are dropped from the count. A wave run should count the SKUs of every order, whatever characters their IDs contain.

Today the wave-run paths build one string by joining the shipping order IDs with "','", then pass that single string to CommonMethod.GetSqlValueByName for SKU_COUNT, TOTAL_CASE_COUNT and TOTAL_LPN_COUNT. This probably relies on the stored SQL wrapping the value in quotes so it reads as an IN list. An ID like "SO'..." breaks that quoting, so the count no longer covers the orders it should. The fix is to pass the IDs as a real array, one element per order, so each becomes its own value. Escaping quotes in the joined string would be the other obvious route. I prefer the array because it stops building list syntax by hand at all. The same block exists in two services and both need the change. GetSqlValueByName and the SQL definitions for the three names still need a look, to confirm they accept a variable-length list of values.

The test runs a wave on two orders, one with a quoted ID holding 4 of one item and one with 3 and 2. It should pin that both orders get the same new WAVE_ID and that the wave's SKU_COUNT is 2.